The client component for RENBELIX panels no longer builds against the updated common library. Partition operation modes now have shorter names there, and the event-argument and core types have moved to separate namespaces. The partition arm/disarm dialog still uses the old mode names and imports, so the client cannot be compiled or shipped. The dialog should keep working as before: map each radio button to the same operation, default to Away when nothing is checked, and close only when the panel confirms a command in the requested direction.

The arm/disarm dialog reads the access code and picks an operation mode from the checked radio button. It starts from the Away default, then overrides it for Armed Away, Armed Stay, No Entry Delay, Armed With Code and Disarmed With Code. When a panel event comes back, it closes only if the reported IT100IssuedCommandType matches the requested direction. Any of the four arming modes accepts the three "special armed" command types. The disarm mode accepts the three "special disarmed" types: plain code, master code and supervisor code. Anything else leaves the dialog open.

The code breaks because it names PartitionOperationMode members that no longer exist: AwayMode, StayMode, NoEntryDelayMode, ArmedWithCode and the misspelled DisArmedWitchCode. In the common library the modes are now Away, Stay, NoEntryDelay, WithCode and Disarm. The type, along with the event-args types the dialog relies on, probably lives in the new CalmeLio.Common.RENBELIX.Core and CalmeLio.Common.RENBELIX.EventArgs namespaces, so the file needs both usings. I could alias the old names or add a compatibility shim in the client, but that keeps the typo alive and splits the vocabulary across assemblies. Renaming at each use site is simpler and matches what the server side sends.

The mapping must stay one-to-one. Away replaces AwayMode as the default and as the Armed Away choice. Stay replaces StayMode, and NoEntryDelay replaces NoEntryDelayMode. WithCode replaces ArmedWithCode, and Disarm replaces DisArmedWitchCode. I also need to update the arming check in the event handler, which lists four modes, and the disarm check, so the close logic keeps the same meaning. Disarm is a broader-sounding name than "disarmed with code", but the radio button and the accepted command types stay as they are. Behaviour doesn't change. The command-type comparisons against IT100IssuedCommandType keep their existing member names, assuming that enum resolves through the new imports. I should confirm that when I build.

Other client files need the EventArgs namespace import too: the new code-entry form and the pre-check that scans partitions by PanelID. That pre-check also compares against the armed and alarm status enums, so those values may need renaming too, which I still need to check. I'll search the whole client for any leftover old mode names.

A test should pin down that each radio button yields the expected mode and that Away is the default when none is checked. It should also check that the dialog closes for each of the three arming confirmations under an arming mode. Under Disarm it should close for each of the three disarm confirmations. A confirmation in the opposite direction should leave the dialog open.